Several MonoBehaviours in the game scripts carry needless boilerplate. Boolean checks compare against a local variable that always holds true, and the save/load methods copy their checkpoint parameter into a second local before using it. This noise makes simple conditions harder to read and review. The wanted outcome is to tidy these spots across the affected scripts while keeping runtime behaviour exactly the same.

In the weld bottle script, FixedUpdate declares bAct = true and then tests crazyBottle == bAct before setting the constant force's relativeForce. fcSetForceMove does the same thing with gameObject.active == bAct. Comparing a bool to true is just the bool itself, so testing crazyBottle and gameObject.active directly reads better and changes nothing. fcSaveGame and fcLoadGame take _point and immediately copy it into a local point, which is then used to build the PlayerPrefs key. Naming the parameter point and dropping the copy leaves the key strings identical: level name, point, id, id2, then the suffix. That matters because existing saves must still be found.

The same patterns show up in other scripts, so I'll clean them all up together. doorOne's virtual fcSaveGame and fcLoadGame get the parameter rename, rigidBodyObject gets the rename plus startDelayLocal in OnCollisionEnter, and OpenBoxTrigger.Update gets its bAct removed. The save/load methods are probably invoked by name, for example through SendMessage, so renaming a parameter is harmless, but I'll leave the method names and signatures' types untouched. I'm not adding tests for this. What matters is that the PlayerPrefs keys and the conditional outcomes stay byte-for-byte and branch-for-branch the same.